The method that reads the design-factor arrays back from saved items spells out the element type on every read, even though each default value already gives that type. This makes the loader noisy and out of step with the newer record-loading code being added nearby, which relies on the default to set the type. Please bring the loader into the same style so the serialization code reads consistently. Saved files must load exactly as before: the same keys, the same defaults when a key is missing, and the same array lengths.

LoadObjectData returns at once when items is null. Otherwise it fills twenty float arrays. Gd_DC through Gd_EVcn come from the "GD_…" keys, and RF_BR through RF_OT come from the "RF_…" keys. Each read calls items.GetValue<float[]>(key, default). Some defaults are filled with ones, such as new float[]{1,1,1,1,1} for Gd_DC through Gd_LL and { 1, 1, 1 } for RF_GBR, RF_GSL, RF_GSSSL, RF_PS and RF_GCIPSL. The others are zero-initialised, either new float[5] or new float[3]. The explicit <float[]> carries no information here, because the default argument is already typed float[] in every call.

The record classes I'm adding for shear and connection data load their values as items.GetValue("ConnID", 0), items.GetValue("Slope", 0.0) and similar, so the type comes from the default. This loader should follow the same pattern. I'll drop the type argument from all twenty calls and keep every key string, every default expression and the field each value goes to exactly as it is. I won't touch the mixed tab and space indentation here. That is only cosmetic, and reformatting it would bury the real edit.

The other option would be to leave this file alone and add the explicit type argument in the new classes instead. That goes the wrong way. Inference is shorter, and it ties the returned type to the default, so the two cannot drift apart. With the explicit form, someone could change a default's type and forget to change the annotation. One thing I still need to check is the full set of GetValue overloads on Serialize.cSaveItems. If a non-generic overload exists, for example one taking object or one specific to arrays, then removing the type argument could make the compiler bind some calls to that overload instead of the generic method. That could change the return type or how conversion works. If only the generic GetValue<T>(string, T) exists, T is inferred as float[] for every call, and the method behaves exactly as it does today.

The edge cases are the ones the current code already has. A missing key has to give back the supplied default, with its length (five for the Gd arrays, three for the RF arrays) and its ones or zeros unchanged. A stored array of a different length passes through just as before. Keys are case-sensitive strings like "GD_evcn" and "RF_slrein", so I'll check that each one is copied exactly. A typo would silently switch that field to its default. The null check on items stays in place.

For testing, I want a round trip through SaveObjectData and then LoadObjectData that returns identical contents for all twenty arrays. I also want a load from an empty cSaveItems that produces each default: ones where the default is ones, zeros where it is new float[n], and the correct lengths. The new cShearRec and cConnectionRec loaders should get the same treatment. Their round trip should preserve ConnID, Slope, PeakSlope1 and the stored SI intercepts, and the attached block and grid records should survive it as well.